The monthly budget-versus-actual report (the single-column path that frmRptReady sends with PrintType -5) is not usable today. Its pages carry no header, no figures and no unit label, and its output cannot be saved to Excel the way the other settlement reports can. It should show, for each account, the budget, the actual amount and the difference between them, with the same titles, thousand-yen handling and Excel save as the income-and-expenditure settlement report. The report titles should also be read the same way in every report class, so that each one prints the titles the selection form sets.

Both SyusiKessan and JigyouKessan fill their page headers from BaseInfo.repTitle. On the first page and on each following page they put title 1 in B2, title 3 in B3 and title 5 in F1 or E1. They also set the viewer's DocumentTitle from title 6. All of these reads go through `BaseInfo.repTitle.Item(n)`. frmRptReady, which fills these titles before any report runs, writes them with plain indexing, as in `BaseInfo.repTitle(5) = "..."`.

I am giving ClassXlsYosan a real body. Its NextPage is empty today, so it writes no headers. I am also routing PrintType -5 to it instead of YosanJisseki. The new NextPage uses plain `repTitle(n)` indexing, like the writer in frmRptReady. That would leave one way of indexing in the report I am writing and another in the two settlement classes this report is modelled on. I want a single form everywhere. Plain indexing is the form the setter already uses, and it does not depend on repTitle being a collection type with an `Item` member. I still need to check the declaration of repTitle. If it is, or is about to become, a plain array, then `.Item` would not compile at all, and this change is required rather than cosmetic.

I could leave `.Item(n)` where it is and only write the new code with plain indexing. That only works while repTitle has an Item member, and it keeps two styles for one field. I could also add an accessor on BaseInfo, but that would be more machinery than a field read needs. Changing the reads to `repTitle(n)` is the smallest change that brings the readers in line with the writer.

The main risk is the base of the index. If repTitle is a collection whose `Item` is one-based, and plain indexing lands on a zero-based array, every title would shift by one. I am keeping the same numbers, 1, 3, 5 and 6, on both sides. frmRptReady writes index 5 and the readers read index 5, so reader and writer agree as long as both go through the same storage. I should confirm that nothing else writes these titles through `.Item` or through some Add-style call that assumes a different base. I also need to check whether other report classes still use `.Item(n)` and would need the same treatment.

Nothing else changes in these two classes. The page-repeat and page-start calls, the cell addresses and the thousand-yen unit labels tied to BaseInfo.repThousand all stay as they are. Only the way the title values are fetched moves.

A test should run SyusiKessan and JigyouKessan with known titles set the way frmRptReady sets them. It should check B2, B3 and F1 (E1 for JigyouKessan) on the first page and on a page produced by the next-page routine, and check that the viewer's DocumentTitle equals title 6. The same checks apply to the budget report through PrintType -5. That test should also confirm that the F4 unit label follows repThousand, and that the Excel-out path closes the progress form and saves instead of showing the viewer.